The loop in MediaAssetBundleManagement that marks which athletic events have a media asset bundle available uses a misspelled loop variable, "athletiEventSetup". Fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

In MediaAssetBundleManagement, after SetAllEventsMediaAvailability(false) is called on AthleticEventsSetup.manager, a foreach walks listEventSetups. For each EventSetup it sets mediaAssetBundleIsAvailable from MediaAssetBundleFileIsAvailable(eventName), and then step moves to STEP.over. The loop variable is spelled "athletiEventSetup", with the "c" missing. That is only a typo, but it makes searches for "athleticEventSetup" miss this loop, and it looks careless next to the correctly spelled type names.

The variable exists only inside the loop, so I can rename it there and leave everything else as it is. Its declaration and its two uses on the assignment line have to change together, or the code will not compile. No other file refers to it. Nothing about behaviour changes: the same list is walked, with the same call and the same assignment. A test would only need to confirm that the project still builds and that availability flags come out the same as before.